The person-state property on PersonControl is misspelled as "GetPeosonState". It is read and set from GameLogic and asserted on throughout the rule tests. The typo makes the code harder to search and read, and anyone writing new code or tests has to reproduce it. The property should be spelled correctly everywhere it is used, with no change in behaviour.

PersonControl exposes its personState field through a property named GetPeosonState, which has both a getter and a setter. GameLogic reads it to check the tutorial ID and the gift condition (state 4). It also writes it, setting it to -1 when the person gets hurt. The RuleTests class asserts on it after taps and swipes, checking the per-band states, 3 after a horizontal swipe, 4 after a vertical swipe and after a later tap, and -1 in the soap test. I'm doing a straight rename to GetPersonState. I'm not keeping the old name as a forwarding alias, because nothing should depend on the typo, and a clean rename lets the compiler find every reference.

Because this is C#, any reference I miss fails to compile rather than failing silently. So I'll update PersonControl, every GameLogic call site, and every assertion in RuleTests together. Any other scripts, and any inspector or animation bindings that use the property name as a string, still need a look, since the compiler won't catch those. The tests need no new logic. They should keep the same expected values under the new name, confirming the states and the -1 hurt transition behave exactly as before.